The grid misbehaves in two ways. After a cell validation has been cancelled once, a later Enter key press can still act on that old cancelled state instead of the current validation. Separately, formatting a numeric text box cell disposes the grid's own column and cell objects, which are still in use. Enter navigation and numeric cell display should both work reliably.

In the Enter key handling, the code turns on `_isEnterLast` before it assigns `CurrentCell`, so `OnCellValidating` can tell the move came from Enter. `_cellValidatingCancel` is not reset at that point, though. It probably still holds the result of an earlier validation, so the checks after the `CurrentCell` assignments may treat a stale cancel as a fresh one and stop navigation. I clear it to false right next to `_isEnterLast`. That way each Enter press starts clean, and only a cancel raised during this press counts. The spot where the flag is set and read still needs a look to confirm it is only written during validation. A test should cancel validation once, fix the value, press Enter, and check that focus moves on.

In the formatting path for `NorlanexDataGridViewNumericTextBoxColumn`, the column and cell are cast from `this.Columns` and `this[...]` inside `using` blocks. That disposes live grid objects on every formatting call. I make them plain local variables and keep the braces, so the null and type checks and the DecimalDigits formatting stay the same. A test should format a numeric cell repeatedly and check that the column and cell stay usable afterwards.